The user-management part of the `LansazoServiceRest` service class mixes two kinds of members. Some are real queries, like `UsuariosRolesFind`. Others are small single-purpose helpers that check for a duplicate user, return the next maximum id for users or user roles, or delete and update a user's role membership. Other areas of the service have the same mix. This makes the class harder to read and maintain. I want these helpers grouped apart from the query methods. The service must behave exactly as before: same operations, same return values, and the same logging when an error occurs.

In this file, `LansazoServiceRest` defines five helper operations: `UsuarioDuplicado`, `UsuariosMaxima`, `UsuariosRolesMaxima`, `UsuariosRolesPerteneceDeleteAll` and `UsuariosRolesPerteneceUpdate`. Each one creates a new `Common`, forwards its arguments, and returns the result. If an exception occurs, it logs through `Utilidades.CrearLog` with the header from `CrearHeader(false)` and the exception's type, message and stack trace. It then returns `false` or `0`. They sit in regions next to `UsuariosRolesFind`, which is a real query, and two of them share its region; that mix is what clutters the file. The client address helpers `ClientesTiposDireccionesMaxima`, `ClientesTiposDireccionesDuplicada` and `TipoDireccionFillsCombos` have the same problem in their file.

The class is already `partial`, so I will move these bodies unchanged into a new partial file of `LansazoServiceRest`, one for the user helpers and one for the address helpers. I don't want to extract a shared base or put the try/catch into a single wrapper. That would change how every method reads and would risk changing the error behaviour, and the goal here is only to relocate code. Because the methods stay on the same class with the same signatures, whatever interface or contract maps them should still bind without edits. That still needs a check once the code is moved.

One subtle point: `Utilidades` is both a namespace, `Lansazo.Utilidades`, and a class inside it. In the new file I will alias `Utilidades` to the class explicitly, so `CrearLog` and `Convert_ToString` resolve the same way they do in the current file. The new file also needs `Lansazo.DataAccess` for `Common`. The regions for `UsuariosMaxima` and `UsuariosRolesMaxima` will be left empty. I'll keep them for now so nearby code stays easy to navigate, and revisit them later.

There is nothing new to test in terms of behaviour. Any test should confirm that each moved operation still returns `Common`'s result on success. On an exception, it should still log through `CrearLog` and return `false`, `0` or `null` as before. The build must also not report any duplicate member definitions across the partial files.